The tools scene (scene 6) builds the scene tools and debug helpers as the editor holds them, but the level generator used to rebuild a race scene's standard objects has nothing set up there. Because of that, its Generate and ClearScene buttons cannot be tapped or tested. The scene should hold a level root with its map and arrow, the race prefabs in the generator's fields, and copies left over from an earlier generation. Then tapping Generate replaces those objects and wires them up, and ClearScene removes them, with no errors.

Today the tools scene ends by building PhoneModel with its UILabel and SelfPhoneModel, and nothing else. SceneOneKeyGenerate needs a lot of setup before Generate can do anything meaningful. It needs an object whose first child is the map, and the arrow object "HT_jianTou_01" under that map. It also needs its prefab fields filled: UIRoot, GameCamera, SkidMarkManager, Audio, Spawnner, _Global and FingerGesture. To show that Generate replaces objects rather than only adding them, the scene should already hold instances of those prefabs, as if an earlier run had left them behind.

I'll add a Generator helper that the scene builder calls. It creates "Level" with a "Map" child placed off the origin at (300, 0, 300), so a test can check that generation moves the map back to zero. It puts the arrow under the map. Then it builds each prefab through Engine.Prefab and instantiates each one, keeping the prefab's name. The UIRoot prefab needs the hierarchy the generator reaches into: UIGameRoot3D/CameraUI3D, OpenChestCam, and UIGameRoot2D with cameraUI2D, UIGameOver and InGameUI holding PauseButton and WaterManager/waterSprite. Some of these are probably toggled on or off by Generate. Scripts do not run in edit mode, so GameScene on UIRoot and XCarCamera on GameCamera start disabled; otherwise they would start in this scene. The UIRoot sits at z = 1000, behind the sign, so its cameras do not see it. I name the audio prefab "AudioController" because the sound test's sources are called "Audio", and a name lookup in ClearScene would hit those first. Object on its own is ambiguous here, so I add the alias Object = UnityEngine.Object.

I could leave the copies out and let Generate create the first instances. But then the replace path would go untested, and ClearScene would have nothing pre-existing to remove.

A test should record the old instances and tap Generate. It should then check that the old ones are destroyed and the new ones appear in root order, and that XCarCamera.uiCamera3D is the CameraUI3D camera. It should also check that GameScene.MapBase is Level/Map at the origin, that ArrowBase is the arrow, and that the children are active or inactive as expected. Finally it should tap ClearScene, check that every name is gone and the "Destroy Finish!" count is right, and confirm the output contains no "Error:".